When the level start time is unset (NaN), the HUD treats every frame as a new level. It destroys and rebuilds all cards each tick, so they never get to fade in. Instead, an unset start should count as one ongoing level, so cards persist and animate normally. The first visible tick must still count as a level change.

In Tick, NativeHud compares displayedLevelStart with state.StartedAt using `!=`, in both the refresh gate and the level-change branch. displayedLevelStart starts as NaN on purpose, so that the first visible tick counts as a new level. The trouble comes when state.StartedAt is itself NaN. NaN != NaN is always true, so every tick bypasses the 10-per-second cap, takes the level-change path and destroys every tile. The cards' alpha then never climbs.

I'm switching both comparisons to double.Equals, which holds NaN equal to NaN but otherwise behaves like == for set start times. An unset start then stays one level, and the first visible tick still differs, because NaN is not equal to any real start. I also need to update the comment on displayedLevelStart to describe this. A test should set StartedAt to NaN, play for a second, and assert that the Monster card's CanvasGroup alpha reaches 1.